When a patient is inserted or updated, the audit trail row is filed under a hard-coded category 2, marked as "Management", not under the patient category. Anything that reads the audit trail by category therefore probably misses patient changes or sees them mixed in with management activity. Patient inserts and updates should be recorded under the patient category.

In the patient save path, when the insert or update ID lists have rows, I build an AuditTrailData with CreateAuditTrailRow("Patient", 20 or 7, 2, selectedRoleID, ids) and add it to atdl. The third argument is the category, and the comment says 2 means Management. That value looks copied from another caller. The audit readers elsewhere pull entries by numeric category (GetAuditTrails with values such as 4 or 11), so a patient entry filed under 2 probably never reaches a reader that asks for the patient category. I would rather pass the named member AuditTrail.TableNameParameters.Patient, cast to int, than swap in a different bare number. That keeps the mapping in one place and shows the intent. While here, I inline the temporary AuditTrailData locals. I also inline the tempSender cast in the attending-provider handler. The providerChangedByInteliNote flag still wraps the text assignment, so its behaviour does not change.

Existing audit rows saved under 2 stay where they are. Any report that relied on finding patient changes there still needs a look. The commit-on-success behaviour is not touched. A test should save a new patient and an edited patient and check two things: the audit rows carry the patient category value and their action codes, and a category-filtered read returns them.